The VipUser Managevip_index page still imports the DrabeTra namespace and builds its page from DrabeTra_CMS. The shared helper library is now the ChangeHope namespace. The page should use ChangeHope so it stays consistent with the rest of the site and keeps compiling once the old names are gone.

Right now the member-centre page pulls in DrabeTra with a using directive. In Page_Load it creates a DrabeTra_CMS instance, then calls GetMob("Managevip_index", TemplateID()), GetUserTag and ReplaceHtmlTag on it to build the template string. The site's helper code is moving to the ChangeHope namespace, with a ChangeHope_CMS class, and the other VipUser and Admin pages are being repointed the same way. Left alone, this page would be the one stray reference to the old names.

I'm only swapping the using directive and the class name and keeping the same method calls. A namespace alias back to DrabeTra would hide the inconsistency rather than fix it. The new ChangeHope_CMS I've looked at defines TemplateID and Hope_Title. I still need to confirm that GetMob, GetUserTag and ReplaceHtmlTag exist there with the same signatures. The RALTAFEN.ProductPages import stays as it is. A build plus loading the page and seeing the template render is the check.